The update-check code fetches and shows the changelog in four nearly identical blocks, and in each one the local variables have poor or unclear names. The web response in particular carries a name that is inappropriate and says nothing about what it holds, and the request and URI names are cryptic. This makes the code awkward to read, review and hand over. Rename these locals to plain names that describe their role, in all four places consistently, without changing how the changelog is requested, read, displayed, or how failure is handled.

Each of the four update branches does the same thing. It builds a URL from USBDEVINFO.variablen.updurl plus "/download.php?txt=V" and a version fragment taken from a split string, wraps it in a Uri and creates a WebRequest. It passes that request to GetChangelogResponse and returns early if the result is null. Otherwise it reads the response stream through a StreamReader with System.Text.Encoding.Default, closes the reader and the response, and puts the text into ForwardTextBox, which is then made visible. Only the source of the version fragment differs between the blocks: upddatasplit[1], snsplit[1], snsplit[0] and ssplit[1].

The problem is only naming. The Uri is called urlo, the request wrGETURL, and the response has a name that is unprofessional and does not describe what it is. Anyone reading or reviewing this file trips over it. It also shows up in search results and in a debugger's list of local names. I want uri, request and response, which match their types and roles and sit naturally next to the existing url, stream, sr and changelog.

A tempting alternative is to pull the repeated block into one helper that takes the version fragment and returns the changelog string. The duplication suggests that clearly. I am holding back on purpose so the change stays a pure rename that can be reviewed at a glance, with no behavioural risk. The early return on a null response exits the enclosing method, and that is easy to get wrong when moving code into a helper. Consolidation can come as its own step.

Scoping is the edge case that matters. Each block declares its own url, stream, sr and changelog. The four blocks sit in separate branches, so reusing the names uri, request and response in each does not collide, just as the old names did not. I must check that none of these new names already exists in an enclosing scope of the method, such as a parameter or an outer local called response or request. C# rejects a nested local that shadows an outer one, and the compiler will tell me. The null check, the Close calls and their order all stay the same; only the identifiers change. The third block is indented one level deeper, and I keep its indentation as it is.

Other changes belong elsewhere. I should search the project for the old response name, wrGETURL and urlo in case the same pattern was copied into other files, and rename consistently there too. GetChangelogResponse keeps its signature. Its parameter name is its own concern, though it probably deserves a look for the same reason.

Behaviour does not change, so the compiler succeeding is the main guard. Any test around the update flow should still pin down a few things. A null return from GetChangelogResponse must leave ForwardTextBox untouched and hidden. A successful response must put the full body text into ForwardTextBox and make it visible. The requested URL must end with "/download.php?txt=V" followed by the major version part taken before the first dot.